The check that decides whether an NPC drops its chase when the player or car leaves its trigger is a long two-branch condition that works out the same distance twice and is hard to read. I want it simpler to read and maintain, with exactly the same chase behaviour.

Right now, when a collider tagged "Player" leaves the trigger (or one tagged "Car" while _playManager._isGetIn is true), the NPC ends the chase only if the distance is beyond a threshold. That threshold is _searchDistance when the player is walking and _searchCarDistance when driving. The code writes this as two branches joined by ||, each with its own Vector3.Distance call on the local positions. The two branches exclude each other through _isGetIn, so really there is one comparison whose limit depends on _isGetIn. I'll say that directly: compute the distance once and compare it with a ternary that picks _searchCarDistance or _searchDistance.

Behaviour must not change. The strict > stays, localPosition stays, and so does the "Player" case while _isGetIn is true, which still uses the car distance. The outer tag check and the body that resets _nav.speed stay as they are. I'll only rewrap the comment. A test should set _isGetIn both ways and place the collider just inside, exactly at, and just beyond each threshold, then check that the chase is kept or released as before.